The car cascade view's code-behind uses placeholder local names that say nothing about what they hold. Two async callback parameters are called obj1, and the publish dialog window is called cc. The same habit runs through other views and controls in the project. Anyone reading or debugging these callbacks has to stop and work out what each name refers to. The names should describe their contents, and behaviour must stay exactly as it is.

In this view, ThreadProxy.Execute is called twice with a completion callback. The first runs Convert, and its callback clears IsWaiting and shows the error message if HasError is set. The second runs viewModel.SaveTemplate on the selected SelectModelDatas and the template name. Its callback clears viewModel.IsWaiting and reports an error, or else continues on the success path. Both callbacks name their argument obj1. Separately, the CarCascadePublishProduct dialog is created as cc and then shown modally. None of these names helps the reader.

I'll rename by scope. The Convert callback parameter becomes convertResult. The save callback parameter becomes result, because the call already makes clear it belongs to SaveTemplate. The dialog variable becomes publishWindow. Each name is local to its lambda or method, but a rename can still shadow or clash with a name already used in the enclosing scope. I'll still check that result isn't already used in the enclosing method before settling on it. The goal is readability alone. I won't restructure the callbacks or merge the two similar error-reporting blocks into a helper. That would change the code's shape in a pass that should be purely mechanical.

The same cleanup belongs in sibling views and controls that use tmp, ss, temp and flag for the same kind of value. Renaming those in the same sweep keeps the naming consistent. No test should change behaviour. Existing behaviour is the spec: IsWaiting is cleared before any message box, and HasError still drives which branch runs. A build plus the current flows is enough to confirm the renames compile cleanly.